Tidy up two small bits of noise in the UpdateModelDescription tool. `dbConnect` allocates a DataTable it never uses, and the ASCII decode of a device's UniqueID has a redundant integer cast. Neither changes behaviour, but both clutter the code and draw compiler or analyzer warnings.

In `dbConnect`, a local `DataTable dt` is created at the top alongside `sqlInst` and `conn`. Nothing in the lines around it uses it, so it looks dead and is probably flagged as an unused variable. I still need to check the rest of the method for any reference to `dt` before I delete the declaration. If there is none, removing it is harmless and saves a pointless allocation on every connect.

Further down, when a device's name isn't valid, the code decodes `rows[i]["UniqueID"]` from bytes to chars with `ascii.GetChars`. The last argument is written as `(int)0`. The literal 0 is already an int, so the cast does nothing and can go. The call resolves to the same overload and fills `chars` from index 0 exactly as before. These are edits only, with no behaviour to change, so no new test is needed. It is enough that the tool still builds and the rename path still produces the same `newName` string.